The BB SISPAG CNAB 240 company-address record writes the postal code (CEP) and its three-digit complement zero-filled on whatever side the padding helper picks by default. These are numeric fields, so a short value must get leading zeros. Otherwise the bank may read a wrong postal code.

Right now `myEndereco_Empresa_Cep` and `myEndereco_Empresa_Complemento_Cep` go through `Pegar_Texto_Largura_Fixa` with width 5 and 3 and a '0' fill, but with no side given. The comment above them says they rely on the function's default side. The default is probably right-padding, which is fine for text fields filled with spaces. For a numeric field it would turn "1234" into "12340", which is a different value. The fix is to pass `ePegar_Texto_Largura_Fixa_Lado.Esquerda` explicitly, rather than change the helper's default. Changing the default would shift every space-filled text field in the project.

The same problem shows up in sibling layouts: registration number, agreement codes, agency, account and lot sequence numbers. In a couple of places an explicit `Direita` needs to become `Esquerda`, so I fix those alongside this one. A test should pin "1234" to "01234", "5" to "005", and an empty value to all zeros. It should also check that the record's total length does not change.